Deleting a product leaves its extra pictures behind. Their ProdutosImg rows survive, so GetProdutosImg still lists them for the old product code. Deleting a product should remove every extra picture record along with its files, both locally and in the bucket.

In both deletion loops, the code walks itm.ProdutosImg.ToList() and calls itm.ProdutosImg.Remove(img) for each picture. It then builds the "prod{Idu}_{imgIdu}.png" name and deletes the file. Removing an entity from a navigation collection only cuts the relationship in EF. If the dependent side is optional, the row probably stays, either with its key nulled or untouched. Nothing tells the context to delete it. The fix is to call _context.ProdutosImg.Remove(img) so each row is marked Deleted outright. I prefer that to making the relationship required or configuring orphan deletion in the model, because that would affect every other place these entities are handled.

The same edit applies to both loops. They look like the bucket path and the local path, and each must behave alike. Enumerating a ToList() copy is still needed, since the tracked collection may change as rows are deleted. The test should upload two extra pictures through the real upload route. It removes one alone, then deletes the product. It then asserts that GetProdutosImg by the product code returns zero items and that the remaining picture is gone from disk and from the bucket.